If loading a save fails during the cloud transition, the error disappears silently and the transition animation stays frozen. The game looks stuck with no clue why. A failed load should be reported in the log, and the animation should still resume so the player is not left hanging.

Right now the transition calls saveManager.Load for the current slot and stores the task in loadTask. It removes the menu objects and sets anim.speed to 0. It then starts CheckForLoadDone as a discarded task. CheckForLoadDone awaits loadTask and only afterwards sets anim.speed back to 1 and disables the raycaster. If Load faults, the await rethrows inside a task nobody observes. The two cleanup lines never run, so the clouds freeze and the raycaster stays on. Nothing shows up in the console.

I'll wrap only the await in a try/catch and report the exception with Debug.LogException. The speed and raycaster lines stay after the catch, so they run on both paths. Awaiting the task at the call site instead would push this async handling into the caller. Keeping the handling inside CheckForLoadDone leaves the fire-and-forget call as it is. I'll update the comment at the call site, which currently describes the frozen behaviour. Catching System.Exception also catches cancellation, which is fine because resuming is still wanted then. A test should make Load throw, then check that the exception is logged, that anim.speed returns to 1 and that the raycaster is disabled.